Two problems in how the client talks to the server. First, the saved last-error report is deleted before the startup request goes out, so if that request fails, the report is lost for good. It should only be removed after the server has answered. Second, the pay request puts raw JSON into the form body, so characters like '&' or '+' in values such as the sender name corrupt the request.

In the startup "Init" routine, when the saved error file exists, the code reads and URL-encodes its text into LastErrInfo, then deletes the file at once. After that it builds the post data and calls SendCeritification. If that call throws, the report is already gone and the next start has nothing to resend. I'll move the delete to after SendCeritification returns. An exception then leaves the file in place for a retry. I'll check that the file still exists before deleting it, and delete before JObject.Parse so that an unparseable reply doesn't cause the same report to be resent forever. I'll also update the comment, which still says the report is sent once and then deleted.

The pay request formats "PayRequest={0}" with jObj.ToString() directly. The JSON carries PayType, Sender and other values, so any '&', '=' or '+' breaks the form field. The Init path already uses System.Net.WebUtility.UrlEncode, so I'll apply the same encoding here. Tests should check that the error file survives a failed send, is gone after a successful send, and that a sender name with '&' reaches the server intact.